When the client runs under a culture that uses a decimal comma, the command it sends to the server writes AdditionalValue as "0,5" instead of "0.5". The value should go out in the same culture-independent form whatever the thread culture is, as the template command already does, so the server reads it correctly.

The command builder fills an XML element with attributes. AdditionalValue is set with a plain ToString(), which uses the current thread culture. On a machine set to a decimal-comma culture, a fractional value goes out as "0,5". The existing comment says the template command later in this assembly formats with the invariant culture. That means the two commands already disagree on the wire, and the server probably parses with invariant rules. The smallest fix is to format this one value with CultureInfo.InvariantCulture, which matches the template command. Changing the thread culture globally would reach much further and could affect unrelated UI formatting.

AdditionalValue2 is still formatted with a plain ToString(). Whether that needs the same treatment depends on its type and should be checked. The comment about the culture problem should be updated. A test should set the thread culture to a decimal-comma culture, send 0.5, and assert that the attribute reads "0.5".